The host that stands in for the Unity player can load a scene and run its loop for some frames or seconds, but nobody can act on the game while it runs. There is no way to tap a button, touch or swipe the screen, or see what the screen currently shows. Scenes like the onboarding can't be walked through or checked from the command line or from a test. The host should be able to take a script of user input, from a file or standard input, play it against the running scene, and then carry on for the frames or seconds asked for.

Today Main sorts its arguments into positionals and game options. Any argument starting with "--" is skipped together with the value after it, so the game gets options like --pitaya-server-id. Main then sets a MainThreadContext as the synchronization context, calls Start for the scene, makes a DontDestroyOnLoad "MainThreadContext" object carrying the Pump, and runs the PlayerLoop realtime or for a frame count. Nothing feeds input in between. The setup is inline in Main, so a test can't start a scene the same way the player does without copying those steps.

I'll take --input out of the arguments before the generic "--" skip. That way the host consumes it and doesn't hand it on to the game. I'll only take it when a value follows. A trailing bare --input falls through to the existing skip, which just steps past the end. The value "-" means Console.In, and anything else is opened as a file. Either one goes to InputScript with Console.Out for its output, inside a using. After the script finishes, the usual run (frames, seconds, or realtime until quit) goes on as the usage text describes. The usage line and the header comment need --input added. I expect the InputScript drives PlayerLoop.Tick itself, so it has to run after the scene is up and before the main run.

The main refactor moves the context, the Start call and the pump object into a public Play(sceneName, dataPath, persistentDataPath) that returns the root GameObject. A test can call that exactly as Main does, instead of copying the sequence. I'm folding in a second DontDestroyOnLoad object holding GuiPass, so scripts' OnGUI runs once a frame. The printer reads IMGUI controls from GUI.LastPass, and tap can hit a control by its label. Without that pass the IMGUI half of the screen would be empty. I'd rather keep Main thin than add a second entry point that sets up differently.

Edge cases start with a script that quits the game midway. InputScript stops on QuitRequested, and Main still prints the frame count and sends application quit as before. A bad file path will throw from File.OpenText, which is an acceptable failure for a host tool. Reading from standard input blocks per line. That's fine, because each command runs in the frame it's reached.

The test should start GameScene through Play with the repo's Data folder and a temp persistent path. Before that it has to reset PlayerLoop and the managers' static quitting flag, since an earlier test in the process leaves them set. It should wait a second's worth of frames and check that the screen shows TutorialDialogView with its title. Then it taps through and checks that TutorialGoalView replaces the dialog. It should also check that an unknown name gets reported without stopping the run, and that nothing crashed. Cleanup restores the previous synchronization context and removes the temp directory.